Shots that hit a unit's eyes don't count toward the HeadShots mission. Only hits flagged with the head limb do, so players who land eye shots on units get no progress. An eye hit on a unit should count as a headshot.

In MissionManager, there are two places that decide whether a shot counts for MissionType.HeadShots: one in the hit-tracking branch and one in the kill branch. Both test shot_data.limbMask against Limb.head alone and require the target to be a UnitController. The eyes apparently get their own limb bit, so a shot whose mask carries only Limb.eyes fails the test and queues nothing. The fix is to test the mask against head or eyes together, in both places, so the hit path and the kill path stay consistent.

I'd rather widen the mask in place than add a separate eyes check. A separate check would queue two updates when both bits are set. With one combined test it stays a single update of 1. The UnitController requirement stays as it is. Tests should pin down that an eyes-only hit on a UnitController queues one update, that head plus eyes queues exactly one, and that eye hits on a non-unit target still queue nothing.